The wrappers in the PdsDotNetCtl namespace reach the native allocator through a file-level alias, Module1, that stands for PdfDigSigSub.Module. The name says nothing about what it refers to. Anyone reading PdsModule, or the matching wrapper classes, has to look back at the top of the file to learn that Module1.@new and Module1.delete are the native new and delete. Each wrapper should call these through the fully qualified PdfDigSigSub.Module name, so the allocation and release sites read plainly. Allocation sizes, construction and teardown order, and public behaviour must stay exactly as they are.

PdsModule allocates its native object with Module1.@new(4u) and runs PdsModule_Create in place. If Create throws, the raw block is freed with Module1.delete and the exception is rethrown. The field m_pPsdModule is set only after Create succeeds. DestroyNative, FinalizeNative and the disposing branch of Dispose each call PdsModule_Destroy, then Module1.delete, then null the field. Module1 is only a using-alias for PdfDigSigSub.Module declared at the top of the file. The opaque name is the whole problem: the code works, but every call site hides which module it is talking to.

I could rename the alias to something descriptive. That would still leave a file-local indirection, and each wrapper would carry its own copy of it. Spelling out PdfDigSigSub.Module at each call is a little longer. It is also unambiguous, and it drops an alias declaration from every file. So I remove the using line and replace each Module1 reference with the qualified name. The @new escape stays, because new is a keyword and the member still needs it.

The same alias sits in the other wrapper files, including PdsClientXml, PdsSigDict and PdsCertNames. I edit all of them in one go so no file keeps a stray Module1. A file that loses the alias but still uses it will not compile. Other wrappers in the project probably use the alias too, and I need to check each one. Before dropping the declaration, I confirm nothing else in the namespace defines or depends on a Module1 symbol.

This is a name-only change. The allocation sizes (4, 8, 48 and 52 bytes), the try/catch that deletes on a failed Create, the Destroy-then-delete order and the nulling of the field must all stay exactly as they are. A clean build is the main check. Beyond that, a test should construct and dispose each wrapper, dispose twice to confirm the null guard still skips the second release, and let an undisposed instance finalize. It should also confirm that copy constructors like PdsSigDict(PdsSigDict) still give the copy and the source separate native blocks.